Several game test classes each stand up their own loopback TCP listener to capture what the client sends: they start it, connect NetworkManager to it, accept the peer, set a read timeout, wrap the stream in a reader, and stop it afterwards. Some also redirect the console by hand. The history-detail test for Game7 does all of this inline, wrapped in a try/finally, and that wrapping buries the actual assertions. I want these tests to capture outgoing messages the same way through shared test support, with cleanup handled centrally, so each test reads as just its setup, its action and its checks.

Right now ClickOnAHistoryRowAsksForThatPeriodsDetail creates a TcpListener on the loopback address at port 0. It connects NetworkManager to whatever port the listener was given and accepts the client. It sets a 5000 ms receive timeout and wraps the client's stream in a StreamReader. Only then does it set two History records, click the first "H" row and the second "V" row, and read and parse the JSON line. Client.Close sits at the end of the try block, and server.Stop sits in a finally block. Game30Tests and Game6Tests repeat the same listener dance in their constructors and Dispose methods, with a 3000 ms timeout. Game6Tests also saves and restores Console.Out itself.

The base class EngineTest is the natural home for this. It already resets the engine in its constructor and in Dispose. I'm giving it a listener, a client and a reader, started by a Server() call and closed in Dispose with null-conditional calls. That way tests that never open a server pay nothing for it. The alternative, a per-class helper or fixture, would keep the duplication alive in each class.

In this test the inline block becomes this.Server(), and reading the line becomes this.Sent(). The System.IO, System.Net and System.Net.Sockets usings go away. The assertions stay exactly as they are: cmd 40, gameid "7", subcmd 8, and the privatedata string with periode 1024, type Win and roomId 12. These assertions are what the test pins down. The subtle part is ordering. The connection must exist before the clicks send anything, and Sent() has to keep a receive timeout so a missing message fails the test rather than hanging it. Cleanup now depends on Dispose running. That is fine because xunit disposes test classes, but I should check that the Game7 test class really derives from EngineTest and doesn't hide Dispose in a way that skips the base call.